The flag that decides whether a barcode carries a 2D composite component has a name that says something else. It reads as though it controls an encoding offset, but everywhere it is used it really means "this linear symbol has a CC-A/B/C composite attached". Examples are the composite drawing blocks, the Code 128 widening for the CC-C, the linkage flag, and the DataBar encoders. Anyone reading or changing the composite code is misled by it. The flag should be renamed so it says what it means, with no change in how barcodes are encoded or drawn.

In this file the flag `applyEncodingOffset` gates three things. It gates the composite block in the measuring pass. It gates the widening of `barcodeWidth` by 7 modules, or by as much as the CC-C is wider than the bars, and the shift of `leftMargin` by 7 modules for a CC-C over Code 128. It gates the composite drawing pass. It is also passed straight into the `MicroPDF417` constructor when the composite is built. None of these sites applies any offset. Each one asks whether a composite is present and, except for the Code 128 block, skips MicroPDF417 and PDF417 hosts. The same pattern shows up in the other files that share this namespace. There the flag decides the linkage "1" after the AI, whether `AddLinkageCharacter` runs for Code 128, the separator row drawn above Code 128 bars, and the composite argument handed to `DatabarEncoder.GetDatabarBarWidths` and `GetDatabarExpandedBarWidths`. The name describes none of this, so it is the root of the confusion.

I'm renaming it to `isComposite` everywhere and leaving every condition exactly as it is. I could add a second, well-named flag alongside the old one, but two booleans that must always agree would invite drift. That matters most here, because the comments already warn that the measuring and drawing passes have to repeat each other's placement math. A single renamed field keeps one source of truth. In the encoder file I'm also renaming `dataBuffer` to `supplementDigits` in the same spirit. It only ever holds the last 2 or 5 input digits of a UPC/EAN supplement, and the new name says that.

The rename has to reach every reader and writer of the field, including files not in front of me right now. Those are probably the property setter that users call and any serialization or designer code. I still need to check whether a public property or a persisted attribute uses the old name. If one does, renaming it would break callers, so the public surface may have to keep its name. The `MicroPDF417` constructor's own parameter for this value should also be checked. If it carries the old name inside that class, it probably deserves the same rename so the meaning stays consistent across the call.

Since this is meant to change no behaviour, a test should pin output, not names. Render each linear host with and without a composite and check that the bitmaps match those from before the rename. That covers DataBar, DataBar Truncated, Limited, Expanded, UPC/EAN with 2- and 5-digit supplements, and Code 128 with a CC-C. The test should also confirm three specific points: the image is widened by 7 modules, or by as much as the CC-C is wider than the bars, for a Code 128 composite, the linkage "1" appears only when a composite is present, and MicroPDF417 and PDF417 hosts still never receive one.